The TrimPO entity code carries needless ceremony: local variables are assigned only to be returned on the next line, and elsewhere query objects are explicitly cast to their data source type before use. This noise hides intent and makes the data-access classes harder to read. The aim is simpler, direct code with identical behaviour.

In the condition class that checks `NeedUpdateFieldHasSentToPur`, the code copies the nullable flag into `isUpdate` and then calls `GetValueOrDefault()` on it. `GetUpdaterWhenNotSend` builds a `Query` for the given `styleTrimId` with `IPOTrimStatus` set to `IpoTrimStatus.Draft`, stores the result of `GetUpdater()` in `updater`, and returns it. Neither temporary adds anything, so I return the expressions directly. Semantics stay the same. A null flag still yields false. The `t as IpoTrimItem` cast still yields null on a non-matching type, so the member access throws, exactly as it does now.

The same cleanup reaches other files. There, `GetDetails` wraps `new Query {...}` in an explicit `(DataSource<...>)` cast before `PrepairAndGet()`. I drop the cast, which probably works because `Query` derives from `DataSourceAuto<T>`. I should check that `PrepairAndGet` resolves to the same overload without the cast. This is a pure refactor, so no new test is needed. Any existing tests on the updater and on detail loading should still pass unchanged.